The handler that loads the remote file list is still called `button1_Click`, a leftover designer default. It says nothing about which control it serves, even though the button is `listaZSerweraBtn` and other code calls it to refresh. Give it a descriptive name and keep behaviour exactly the same.

Right now `button1_Click` fetches the list from the server and fills the grid. The designer wires it to `listaZSerweraBtn.Click`, and it is also called directly with null arguments in two places: after the grid is set up and the `ZdalnieTab` tab is selected, and from `pokazWszystkieCB_CheckedChanged`. The generic name hides that one method serves the button, the tab switch and the "show all" checkbox. I'll rename it to match the control, following the usual `controlName_Click` pattern.

A partial rename breaks the build, so every reference has to change together. That means the method declaration, both direct calls in this file, and the `EventHandler` subscription in the designer file. Keeping the existing signature with `object sender, EventArgs e` lets the null-argument calls still work. Since nothing in the logic changes, the check is a clean build, then clicking the button and toggling the checkbox, which should still reload the remote list. I should also search the project for any other references to the old name.